The ITWBMPE0 table (monitoring wells) in the dsZalroLio1_0 typed dataset is incomplete. It cannot be copied from an existing table, deserialized, cloned or re-instantiated correctly. Its column fields are never bound after those operations. It has no strongly typed row or row-change events. On top of that, class-level attributes repeated across the dataset's partial declarations probably stop the project from building. The table should behave like every other generated table in the dataset, so that code loading, cloning, serializing or listening to well rows works without special cases.

Right now the ITWBMPE0DataTable declaration in this file has InitClass, which adds the columns in a fixed order. A comment there warns that this order drives both column indexes and XML element order. What is missing is everything around it that the other generated tables have. There is no internal constructor that copies settings from an existing DataTable. There is no protected serialization constructor. Clone and CreateInstance are not overridden, so cloning would probably produce a table whose column fields stay null. There is no InitVars to bind those fields by name, and there are no typed RowChanging, RowChanged, RowDeleting or RowDeleted events. The ITWBMPE0Row class, its event-args type and the handler delegate do not exist either. Without them, the TypedTableBase<ITWBMPE0Row> base and any event declarations cannot resolve.

There is a second problem. The dataset is split over several partial files, and some of them repeat attributes such as [Serializable] and XmlSchemaProvider on the same class. Attributes on partial declarations are merged, and single-use attributes declared twice are probably a compile error. In this file, the [Serializable] and XmlSchemaProvider("GetTypedTableSchema") attributes in front of ITWBMLA0DataTable look like such a duplicate, so I drop them here. The sibling files drop their repeated dataset-level attributes in the same way. Whether ITWBMLA0DataTable still carries those attributes in another partial is something I still need to confirm.

I fill in the missing members in the exact shape the typed-dataset generator uses, with the same GeneratedCode and DebuggerNonUserCode attributes. I am not inventing a lighter hand-written variant. The other tables already follow this pattern, and consistency keeps the partial files mergeable. It also lets anyone compare the tables side by side. Clone calls InitVars on the cloned instance, and the serialization constructor calls InitVars after base(info, context). In both cases the columns already exist, so the fields only need rebinding, not recreating.

A few edge cases matter. InitVars looks columns up by name, so every name must match what InitClass adds, including mixed-case ones like DateLastChanged, PurgeTechniqueCode, StreamlineGUID, MeshSize, BroID and LeakingtestCode. A typo would silently leave a field null. The copy constructor compares CaseSensitive, Locale and Namespace against table.DataSet. It therefore assumes the source table belongs to a DataSet, which matches how the generator uses it. The row constructor casts this.Table to ITWBMPE0DataTable, which only holds because CreateInstance and the row type line up.

Other parts still need attention. The private column fields that InitVars assigns must be declared. For the other tables they sit in sibling partial files, and for ITWBMPE0 that probably holds as well, but I need to check. I expose public column accessors for IDPROJECT, IDBOORPUNT and IDPEILBUIS in this declaration. The remaining accessors, the typed row properties and the code that raises the row events still need checking elsewhere.

A test should pin down a few things. Cloning an ITWBMPE0DataTable should return the same type with every column accessor non-null. A binary or XML round-trip through the dataset should restore the table with bound columns and unchanged column order. New rows should come back as ITWBMPE0Row. Finally, the whole project should build with each attribute applied only once per class.